The form service request has a problem inside its global section. When global parameters are supplied, the XML contains a parameters element nested inside another parameters element. There should be exactly one parameters element in every case, including an empty one when there are no global parameters.

Right now the builder writes an opening "<parameters>" after "<global>". It then appends the output of GetParamsString(fosGlobalParams) when the dictionary is non-null, and finally writes the closing "</parameters>". The existing comment says GetParamsString already emits its own parameters element, so the non-null case produces a nested pair. That is the bug. The null case happens to be correct and yields a single empty pair.

I could change GetParamsString to stop writing the wrapper, but it probably has other callers that rely on it. Keeping it as it is and dropping the outer wrapper here is the narrower fix. So the non-null branch writes only what GetParamsString returns, and an else branch writes the empty pair itself. I'll shorten the comment to match. A test should check both cases: with a dictionary, the global section has exactly one parameters element; with null, it has an empty pair, followed by the page-template element.